In the FMX view, the "camera + FMX" and "FMX + panorama" layouts currently look exactly like the plain multi-slot FMX layout. Both just show the intraoral slots. Nothing in either one shows the camera or panoramic image that the layout name promises. Users who pick one of these layouts expect to see the patient's most recent camera (XC) image, or most recent panoramic (PX) image, next to the full-mouth series. Please make each of these layouts show one additional view with that image after the slots. The single-image layouts should stay unchanged.

Today FMXCameraLayout and PanoramaFMXLayout both call SetLayout(false, false), which is the same call. SetLayout only records whether the layout is single and whether it is the camera layout. BuildSlots puts only the _slots into _displaySlots. Refresh fills those slots from IO/RIO series, or from XC series in camera mode, and skips rejected series. So the two combined layouts are indistinguishable, and there is nowhere for a camera or panoramic image to go.

I want the layout to carry a third piece of state: the modality of the extra view. That is "XC" for camera+FMX, "PX" for panorama+FMX, and null for the two single layouts. I'll keep it in _extraModality, alongside one dedicated BaseImageViewModel, _extraView. I register _extraView through AddImageViewModel in the constructor, before BuildSlots, so it is part of _imageViewModels and selection and saving probably treat it like any other view. I keep it outside _slots because the slots are indexed by instance number and each has a history list, and the extra view has neither. BuildSlots appends _extraView after the slots only when _extraModality is non-null and the layout is not single. Columns is notified afterwards as it already is, though the column calculation may need a look now that there can be one more cell.

In Refresh, I gather every instance of the chosen modality from the patient's non-rejected series. I order them by AcquisitionDate and then InstanceID, and take the last one. I pass the previously shown extra instance through KeepTags together with the new candidates, the same way the slots presumably preserve annotations across a refresh. I assign the result to _extraView.TargetInstance next to the slot assignments. When _extraModality is null, the Where clause yields nothing, so the extra view is cleared. I considered reusing the slot machinery by adding a pseudo-slot, but the instance-number mapping doesn't fit a "most recent of a modality" rule. A separate view is simpler.

Several places iterate _slots and would silently ignore the extra view. Save has to go over _imageViewModels, otherwise edits to the camera or panoramic image would be lost when the layout changes. Reject has to match against _imageViewModels too, so that rejecting the extra view's series actually refreshes the view and hides it. In SetLayout, the source counts as changed when either the camera flag or the extra modality changes. That triggers the existing Save and rebuild path when switching between camera+FMX and panorama+FMX. Also, if the user switches to a single layout while the extra view is selected, the selection would point at a view that is no longer displayed. In that case I move the selection to _slots[0].

Edge cases: a patient with no XC or PX images leaves the extra view empty but still displayed. No patient selected also leaves it null. In the camera-only layout the slots already use XC, but the extra modality is null there, so nothing is duplicated. GetDisplayInstanceList drives the empty flag of FMXViewRefreshedEvent. Whether it counts the extra view probably needs checking.

Tests should pin down several things. Panorama+FMX shows the newest PX image after the slots, and camera+FMX shows the newest XC image, with ties in acquisition date broken by instance ID. The single layouts show no extra view. A rejected series is excluded. Switching to a single layout while the extra view is selected moves the selection to the first slot. Save reaches the extra view.